The device form's code is cluttered with noise that hides what it actually does. Integer literals are wrapped in byte or UInt16 casts they don't need, the mode switch casts a value it could switch on directly, a boolean is produced through a "? true : false" ternary, the gamma text has a redundant double cast, and exception messages are passed through ToString() even though they are already strings. I want this noise gone so the USB command bytes and EDID decoding read plainly. Every value written to the device and every string shown to the user must stay exactly the same.

The form's logic is simple, but it is buried under casts. Every command written into USBClass.OutputReport03 is spelled as a cast literal: (byte)127 to disconnect, (byte)1 to enter bootloader, (byte)5 to reset, (byte)28 for the group handler, (byte)29 with (byte)0 or (byte)1 for Core A and Core B. The polling code does switch ((int)USBClass.USBDeviceMode) and assigns ((UInt16)(0x8C3D)) or ((UInt16)(0x344B)) to DevDetected. The EDID decoder computes Valid with "? true : false", gamma uses (double)(Edid[0x17] + 100) / 100.0, and the catch blocks call excpt.Message.ToString(). None of these change behaviour. The compiler already does each conversion implicitly, or the call returns its input.

I'm taking out the casts and calls that are truly redundant, not rewriting anything. A constant int that fits in a byte converts implicitly when assigned to a byte array element. 0x8C3D and 0x344B both fit in UInt16, so the bare literal is fine if DevDetected is that type. Dividing by 100.0 already forces the sum to double, so the gamma string is still formatted with "F2". The comparison (Edid[0x14] & 0x80) != 0x00 is already a bool. Message is a string, so ToString() on it returns the same text. I'm leaving alone the casts that do real work, like the (byte)(1 << ...) in the policy bit packing and the (string) cast on the NumericUpDown Tag. I'm also not turning the switch into if/else or pulling the command codes out into named constants. That would be a bigger change than "remove noise," and the existing comments already explain what 127, 1, 5, 28 and 29 mean.

Two spots need more care than the rest. Current_FW_HB and Current_FW_LB are assigned (byte)(InputReport01[6] >> 4) and (byte)(InputReport01[6] & 0x0f). Those expressions have type int, and they are not constants, so without the cast they only compile if the two fields are int or wider. I need to check their declarations in USBClass before I drop the cast. If they are bytes, the cast has to stay. The nibble values are 0 to 15 either way, so the value can't change. The switch is similar: without the (int) cast, case 1 and default behave the same as long as USBDeviceMode is an integral type. I should confirm its declared type. The mode-0 check later in the file compares it with 0 directly, which suggests an integer.

The same kind of cleanup belongs in the other files that share this code. That means the (byte)63 passed to GetInputReport_Control and the (byte)32 block length in the firmware writer. The firmware loader has its own Message.ToString() calls, a split StreamReader/using pair that can be a single using, a stray "Application. DoEvents()" spacing, and a version-check case that stores TempVer and breaks from both branches. Both branches break, so that case can become a bare break with a comment saying any version line is accepted. In FormAccess, the local enable flag is always true and is compared against type inside an else that already knows type is true, so the extra nesting can go. The repeated (string)((RadioButton)sender).Tag in the EDID radio handler can use the text value that handler already has.

For edge cases, the only risk is a narrowing or overload change. Assigning int literals to byte slots is a compile-time constant conversion, so no runtime value changes. MessageBox.Show and the Text setters still receive strings, so no different overload gets picked.

For testing, what matters is byte-for-byte equivalence. The bytes sent for each command must be the same: 127, 1, 5, 28, 29 with core 0 or 1, and the group value in bytes 3-4. Also check that Valid still follows bit 7 of EDID byte 0x14, and that gamma still shows "2.20" for 120, "1.0" or "Extension" for 0xFF, and the firmware version nibbles. A build, plus one connect, mode switch and EDID load against a device, should confirm it.